Layer checks and assignments across the game scripts use raw numbers such as 29 and 30. Their meaning lives only in scattered comments. That makes the code hard to read and easy to break when layers change. Each use should name its layer instead, with behaviour left exactly as it is.

In AggroStickControl, OnCollisionEnter ignores collisions from layer 30. When the lure falls, the object and each of its direct children are moved to layer 29. The same two numbers, along with 0, 14 and 15, are hard-coded in the enemy controllers, pickups, bombs and barrels. The only hint of what they mean is comments like "Layer 30 hits are ignored". I want one shared set of named layer constants so each check reads as what it does. Layer 30 is the player, 29 is static, 0 is world, 14 is enemies and 15 is flying enemies.

I'm not changing to LayerMask.NameToLayer lookups. Those run at runtime and fail silently on a typo. Compile-time integer constants keep the existing comparisons and bit shifts like 1 << layer identical. The values must match the old numbers exactly, so behaviour stays the same. A check should confirm that each constant equals its former literal, and that the lure still ignores player hits.